The two "send by email" commands in the links task pane (PDF and DOCX) turn unavailable while a send runs and should come back when it finishes. The buttons do not refresh when this happens, so they keep showing a stale enabled or disabled state. Also, if deleting the temporary DOCX fails after a send, the error is rethrown on the background thread with nothing to catch it. Buttons should track the send state, and a failed cleanup should only be logged.

Right now both send handlers set `_enabledSendEmail` to false and then start an STA thread. In that thread's finally block they set it back to true. The flag is what the CanExecute of `SendPdfDocumentByEmailCommand` and `SendDocxDocumentByEmailCommand` probably reads. Nothing ever raises CanExecuteChanged, so bound controls never query it again and the buttons don't reflect the change. The reset to true happens on the worker thread, and command notifications have to reach the UI thread. So I'll add one small helper. It assigns the flag, then calls `Dispatcher.Invoke` to raise CanExecuteChanged on both commands. Both handlers share the flag, so both commands need refreshing every time. Putting the assignment and the notification in one place means I can't forget the notification at any of the four call sites. I'm using Invoke rather than BeginInvoke, so the notification goes out before the worker moves on to the cleanup in its finally. The call from Execute may already be on the UI thread. Invoke from the dispatcher's own thread should just run inline, but I still need to confirm that's how it behaves here.

In the DOCX path the finally also deletes the temp document. If that delete throws, the catch logs it and then rethrows on a bare thread, and that probably takes down the process. Losing a temp file isn't worth that, so I'll log and drop the rethrow. A test should check two things. First, both commands report CanExecute false during a send and true afterwards, with CanExecuteChanged raised each time. Second, a failing delete is logged and nothing escapes the thread.